The find request posts its filter serialized with RestSharp's default SimpleJson strategy. The custom strategy we install for the filter, TypeUtilisateurJsonSerializerStrategy, is therefore ignored, so the filter reaches the server in the wrong shape. The filter has to be serialized with the custom strategy, and the reply still has to be read with the previous one.

Right now the code swaps RestSharp.SimpleJson.CurrentJsonSerializerStrategy to TypeUtilisateurJsonSerializerStrategy.Strategy, builds the request, calls AddJsonBody(filter), and then restores the old strategy before Execute. The comment says this is the point where the filter gets serialized. It isn't: AddJsonBody only stores the object, and serialization happens later, during Execute. By then the strategy has been restored, so the body goes out with the default strategy. That is the bug.

One option is to keep the custom strategy set until Execute has finished. I don't want that, because the reply would then be deserialized with it, and since the setting is static, any other caller serializing at the same moment would pick it up too. Instead I serialize the filter eagerly with SimpleJson.SerializeObject while the strategy is still in place, and add the resulting string as an application/json RequestBody parameter. The restore before Execute stays where it is, and I correct the comment to describe what actually happens. A test should post a filter and check that the body carries the field names and values the custom strategy produces. It should also check that, after the call, the global strategy is the old one again.